Several local variables in the main page code behind have names that don't say what they hold. The bool results of the DisplayAlert confirmation prompts are called `options`. The FileModel taken from a context menu item's CommandParameter is also called `options`. The Android HOME intent is called `i`. A reader has to stop and work out what each one is. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matches the same cleanup going on in the registration and sharing code.

Every confirmation in this page works the same way. It awaits DisplayAlert with "Yes" and "No" buttons and stores the returned bool in a local called `options`, then branches on it. That happens in the multi-file download, the single-file download, the delete warning and the "Minimize the app?" prompt. In DownloadFileMenu_Clicked the same name `options` holds something else entirely: the FileModel cast from the MenuItem's CommandParameter, which is then handed to DownloadSingleFile. When the background prompt is accepted, the code builds an Intent with ActionMain and CategoryHome in a variable named `i` and passes it to StartActivity. A plural noun for a yes/no result, the same name reused for a file, and a one-letter intent all make the code harder to follow than it needs to be.

The plan is purely local renaming. Each confirmation bool becomes `answer`, the menu's FileModel becomes `file`, and the intent becomes `intent`. I'm keeping the existing `var` and `bool` declarations as they are so that only names change. I'm not pulling the repeated DisplayAlert-then-branch pattern into a shared helper, even though the code invites it. That would change structure and push the prompt texts around, and the aim here is readability without any change in behaviour. The other files getting the same treatment, such as `x` becoming `requestData` and `CLIENT` becoming `client`, follow the same rule of renaming only.

The one thing to check is scope. In DeleteMenu_Clicked there is already a `file` local, so I keep `answer` for the bool there to avoid any clash. DownloadFileMenu_Clicked has no other `file`, so the new name is free there. The Android intent sits inside a lambda passed to Device.BeginInvokeOnMainThread. `intent` doesn't shadow anything there, but I still need to confirm the enclosing method has no local with that name. Each rename also has to reach every use within its own block, including the `if` conditions and the DownloadSingleFile call.

None of these are fields or parameters, so nothing outside these methods refers to them. The only real check is that the project builds. There is no new behaviour to test. Any existing manual or UI checks of the download, delete and minimize prompts should still pass unchanged. Both the "Yes" and "No" branches should still take the same paths, and the same FileModel should still reach DownloadSingleFile.